In the guild, after a level is won, pressing Next Level on the result window should close it and take the player back to the level map with that level marked done. The guild hall's shop building (BD_05) should then open a working guild shop. It lists the guild store goods with prices and the next refresh time. It also lets the player buy an item with guild contribution, which deducts the cost and grants the item. Both steps need to work end to end and be covered by a test.

The StoreType enum currently has Guild, SHOP_TYPE_GUILD and StoreGuild as their own members, separate from GuildStore. The guild hall, the help link and the shop window's title each refer to the guild shop by one of these names. Because the names are separate values, they probably do not resolve to the goods defined under RefGoodsInfo GuildStore, so the shop opens empty or breaks. I am making those three names aliases of GuildStore, the same way SHOP_TYPE_ARENA and StoreType_PVP already alias ArenaStore. That fixes every caller at once, and I don't have to chase each call site and rename it. I still need to check that nothing switches on these values in a way that breaks once they compare equal, for example duplicate case labels. The purchase path and the Next Level handler also need a look on the server side.

The test extends the existing guild-level scenario and starts from GMaster's state after the two donations. It presses Btn_NextLevel and expects Level1's Spt_Done to show with the result window gone. It then goes back to the guild, clicks BD_05, and checks the following: the coin label reads 1000, item 10 is named 体力药水, item 11 costs 300, and the refresh tip reads 00:00. Buying item 11 should show a reward of 8000011 ×1 and drop the coin label to 700. The test also checks that the stored player's guildContribution is 700, so the deduction is persisted and not only shown in the window.